The argument checks in the app link service still pass each parameter to the guard helper wrapped in a lambda. The rest of the codebase is moving to a single style that passes the value itself together with its parameter name. I want this service moved to that same style so that every constructor and public method checks its arguments the same way. Null arguments should still be rejected under the correct parameter name.

Today `AppLinkService` checks its constructor arguments (`applicationConfiguration`, `ioCProvider`, `logger`) and the arguments of `ParseAppLink` and `ResolveViewModelForAppLink` with `Guard.NotNull(() => x)`. That form builds an expression tree on every call and gets the parameter name by inspecting it. Other services, such as the in-app purchase verification base class, are switching to `Guard.NotNull(value, nameof(value))`. I should bring this file in line with them. The new form costs nothing at runtime, the compiler checks the name, and renaming a parameter updates the name too.

The change is mechanical. I keep the order of checks and the logic after each guard exactly as it is. The one thing to watch is that each `nameof` names the parameter being checked. A copy-paste slip would produce a misleading exception. The lambda overload of `Guard.NotNull` may still be used elsewhere, so I will search before considering removing it. A test should pass null for each constructor argument and for each method argument, and check that `ArgumentNullException.ParamName` matches the parameter's name.